The last out parameter of the GetDiskFreeSpaceEx P/Invoke declaration is misspelled "uliFrreeBytes", and so is the local variable passed to it in the free-space check. The typo hurts readability and searchability. Please correct the spelling without changing behaviour.

The extern declaration of GetDiskFreeSpaceEx imported from coredll.dll names its third ref long parameter uliFrreeBytes. The method that checks free space mirrors that with a local of the same misspelled name, initialised to 0 and passed by ref in the call. Nothing else in the shown code reads that value. The decision uses the other out values, and per the comment, free space has to be strictly greater than the minimum, and equal space or a failed call returns false. So the typo is purely cosmetic, and I rename both the parameter and the local to uliFreeBytes.

Marshalling is positional, so a parameter name change doesn't affect the native call or the EntryPoint. Callers using named arguments for that parameter would break. That seems unlikely for a ref out value, but I'll search the project for uliFrreeBytes to be sure. No behavioural test is needed. Building cleanly is enough, and the existing free-space checks should keep passing unchanged.